The ClubCard tests mostly drive the app through view-model commands and then check view-model properties. Examples are tapping `home.ViewClubCardCommand`, or asserting `rewards.CashbackValue` or `points.PointsBreakdown`. Because of that they pass even when a screen shows the wrong text, lays out list rows wrongly, or has a button wired to nothing. The tests should act as a user does: tap visible labels, read the text and images actually on screen, and check list rows in order. They should also cover buttons that must lead nowhere.

Today these tests sign in, reach a view model, and call its commands directly through `Tap` or `Opens<T>(command)`. They then assert on fields like `ClubCardRewardsList`, `CashbackRewards` or `PointsBreakdown`. Closing a screen is always `Device.Back()`, even where the screen has its own OK or Close button. None of this proves that the Android views bind those values, that the labelled button exists, or that a row click reaches the intended command. One test already reads `Caption.Text` from partner rows, and that is the style I want throughout.

The shared test base is getting label-driven helpers. These are `Opens<T>(string label)`, `Opens<T>(Action)`, `Visits<T>` (opens a screen, waits for it on screen, and presses back until it leaves) and `OpensWebPage(string|Action)`. The other test file already switches to `Click("My ClubCard Rewards")`. In this file I replace every command tap with `Click`, `ClickRow`, `Opens<T>("...")` or `Visits<T>(...)`. I replace property asserts with `WaitForText`, `Find<ImageView>` checks on drawable type, and row-by-row comparisons. On the card screen I use `Click("OK")`, and on the error screen `Click("Close")`, instead of Back, so those buttons are exercised too.

Lists need a helper of their own, which I call `AssertRows(listId, rows...)`. It finds the RecyclerView and, on the main thread, lays items out if the child count differs from the adapter's item count. For each child it collects the text of every visible TextView among its descendants, walked recursively through ViewGroups. Hidden views must drop out. That is how I express that "Healthy Care" has no tooltip: its row is just the name and "320". Data arrives asynchronously, so the helper polls every 20 ms until the joined lines match or `Timeout` passes. It then asserts on the last snapshot, so a failure prints the real rows. Dates are rendered with `DateTime.Today.AddDays(n).ToString()`. I mirror that with a small `Day` helper so culture and format follow whatever the view uses.

I could have kept the view models and added screen checks alongside them. I chose not to, because two sources of truth let a test pass on the model alone. I still keep a few model-level facts where there is nothing visible to read. These are `Settings.ClubCardAttributeType`, `card.WasShaken`, and the `Navigated` count around the Pharmacy row and button. They check that those taps go nowhere. The gauge is a custom `Circle` view, so I read its `PointsEarned`, `Date`, `MainTopText` and `MainBottomText` directly.

There are some edge cases. The points screen has tabs, and its first list is the cashback one. To see the earned-points list I select tab 0 through the `TabLayout` on the main thread, then switch back and wait for "Date Loaded". In the error test, the rewards error must actually be on screen, not only navigated to, before I press back. Otherwise Back could race the presentation. The rewards rows that open a web page or a sub-screen use `Visits` or `OpensWebPage` with `ClickRow`, so each returns to the rewards tab before the next click.

Taken together, the tests should pin down several things. They must show the visible name, card number, barcode bitmap and the Seniors Club mark only when fresh. They must show the exact row order and texts of each list, the banner URL reached by tapping it, and the links each row leads to. They must also show that the non-navigating rows and buttons leave the `Navigated` count unchanged.